The network object code refers to its object manager through an unclear name, `_p2dJ`, which is hard to read and maintain. The manager type now has the readable name `RPCNetMgr`. Every use of the old name needs to resolve to that type so the code builds and stays understandable.

When a network object reads its `m_Instance` ID from a buffer and the ID is valid, it looks the ID up in the manager singleton. If nothing is registered it adds itself. If a different object or a different `m_ClassID` sits under that ID, it destroys the existing object and registers itself instead. All four of those calls currently go through `_p2dJ.GetInstance()`. The manager type is being renamed to `RPCNetMgr` across the project, and the test script's registration already uses `typeof(Dradenia.Network.RPCNetMgr)`. So these references have to follow, or they will no longer compile.

I am changing only the type name at each call. The lookup, add and destroy logic stays the same, including the existing `DestoryObject` spelling. The script-side alias string "_p2dJ" stays the same in the registration, so scripts that use that name probably keep working. Other callers of the old name elsewhere still need a check. A test only needs to confirm that the project builds and that replacing an object under an ID with a mismatched class still works.